Enemy targeting with more than one player in the room has no test coverage. Nothing checks that a soldier switches from the player to a party member's character that comes nearer, or that it keeps chasing that character after it walks over 40 units away. Nothing checks that a swordsman chases a player over 25 units off. These are the behaviours players notice in multiplayer. I want tests that pin them down so a regression fails the suite.

The suite already has a soldier test helper, LoneEnemyEngaged, which leaves one enemy engaged with the player as its chaseTarget. There is also a swordsman scenario that ends once the swordsman has switched to its rifle at 15 units. I am only adding test steps on top of these. I do not plan to change game code, so the behaviour I describe should already exist. If a test fails, that failure is what I am looking for. I will not retune anything to make it pass.

For the soldier, I need a second player-like character. I create an inactive GameObject tagged "Player" and place it 3 units in front of the enemy, closer than the player. I add LivingForm and CharacterStats, wire stats.livingForm, and mark it isOffline. I activate it only after that, probably so the components' startup code sees the links already set. I set health to healthMax and register it through GameRoomManager.instance.AddPlayer with a name. Then I wait, up to 50 "wait 1" steps, until chaseTarget is the ally's transform. Next I move the ally 45 units ahead, past the 40-unit line. I wait until the state name is "Chase" and assert that the ally is still the target, which catches a soldier dropping back to the original player. Both waits are bounded, so a broken behaviour fails the assertion rather than hanging the run.

For the swordsman, I continue the existing test. I call InFrontOf at 30 units, past the 25-unit limit, and wait up to 50 steps for the "SwordsmanChase" state. I keep the final Assert.Empty(Host.Exceptions) in both tests, so a throwing state transition also counts as a failure.